The main window's menu bar doesn't work yet. Its entries for starting a new tournament, jumping to master data (tournament, dog handler, dog owner, dog, examiner), configuring paths, activating the licence and quitting do nothing when clicked. Users have to find the equivalent buttons elsewhere. Each menu entry should take the user to the matching screen or dialog, just as the navigation buttons do.

Right now the form has navigation buttons like btnTurnier and btnStammdaten, plus a master-data tab control, tabControlStamm, but none of the menu items lead anywhere. I'll add handlers that reuse the existing logic. A menu click calls buttonNavigation_Click with the matching button, so I don't duplicate navigation code. "Neues Turnier" then runs cbTurnierAuswahl_SelectedIndexChanged with btnTurNeu as sender, which probably mimics picking the "new tournament" entry. The load code sets the selection box's DataSource so that entry 1 is "Neues Turnier".

I'll handle all five master-data items with one handler that switches on sender. The tournament item only navigates to btnTurnier. The dog item selects tabStammHund, the examiner item selects tabStammPrfLtg, and everything else falls through to tabStammHf. That covers both the handler and the owner entry, assuming owners share that tab, which still needs a check. The tab names are strings, so a test should confirm each menu entry lands on an existing tab. Paths opens FormPathConfig modally. Activation opens FormLizenzierung after initializeFields. Quit calls Close, so the normal closing handling still runs. The designer wiring of these Click events has to be done elsewhere.